The player's health never comes back after damage. Once the lava's fire has burned it, it stays low for good. The player should slowly heal back to full once the fire is out and a short delay has passed, but never heal while still burning. Tests should cover both behaviours.

Today the player's pawn data sets the type, gang, skin and movement datas, but gives no health regeneration rate. So after the lava test burns the player, HealthCurrent just stays where the fire left it. My plan is to set healthRegenerationRate to 100 in PlayerAssets and reword its summary comment. I read that rate as a hundredth of the health per frame, applied after the regeneration delay. Whether the regeneration code really gates on the delay and on burning still needs a look. I'm choosing pawn data over a special case in code so the behaviour stays data-driven.

The test, LavaGroundUnderThePlayerSetsItOnFire, gets a new name to match. After the fire burns, I tick 300 frames and assert the health never rises above the last lowest value, since regenerating while on fire would be wrong. Then I destroy the lava and wait up to 900 frames for HealthCurrent to equal HealthFull. That window has to cover the fire running out, the delay and the refill together, so it may need tuning.